The window chrome code passes raw numeric literals to DWM calls, such as 33 and 2 for rounded corners, and explains them only in comments. Other DWM attribute names are vague; "_OLD" does not say which Windows builds it covers. Callers should use named, self-explanatory values so the intent is clear and consistent across the code.

In WindowChromeHelper the rounded-corner request calls NativeMethods.SetDwmInt(hwnd, 33, 2), and only a trailing comment says these are DWMWA_WINDOW_CORNER_PREFERENCE and DWMWCP_ROUND. The dark-mode path already uses named members on NativeMethods, so this call is the odd one out. Its magic numbers can drift from the comment unnoticed. I will add the corner-preference attribute and the round value as named constants next to the existing DWM attribute constants and use them here. Putting them in NativeMethods, not in local consts in the helper, keeps every DWM identifier in one place.

While I am there, I will rename DWMWA_USE_IMMERSIVE_DARK_MODE_OLD to DWMWA_USE_IMMERSIVE_DARK_MODE_BEFORE_20H1, which says which builds need the fallback. MainWindow's fallback call has to follow the rename, and any other use of the old name needs a search. Behaviour must not change: the new constants have to keep the values 33 and 2. A test should pin those values and that the renamed constant keeps its current value.